Several Unity scripts reach components and transforms through needless detours, such as going through `.gameObject.transform` or `GetChild(i).gameObject.transform`. That makes the code noisier and harder to read. The cleanup should simplify these accesses without changing any gameplay behaviour.

In OurPlayerMovement, the throw path calls `SnowBallChild.gameObject.transform.DOKill()` before it detaches the ball. The death path reads `WhoShootedMe.gameObject.transform.GetChild(0).name` to fill `KGlobal.ByKillName`. Every Component exposes `transform` directly, so going through `gameObject` resolves to the same Transform. I can call `SnowBallChild.transform.DOKill()` and `WhoShootedMe.transform.GetChild(0)` and get identical results.

The tween kill matters here. The comment says it stops the growth tween so the tween no longer scales the thrown ball. That only holds if the tween targets the transform, which `SnowBallChild.transform` still is. I'm applying the same simplification to AiControl and the two track-object scripts, and tidying the camera follow and KGlobal as well, so the style stays consistent.

Nothing here changes logic, so the checks are behavioural. The thrown ball should stop growing once released, and the kill name should still come from the shooter's first child.